The sector window size is hardcoded as 400 in several places in the cubicación row view model: the sizes of the sector value collections and the loop that loads quantity expressions. If the window size changes in one place and not the others, rows go out of sync with the grid. There should be a single definition of the window size that every consumer uses.

CubicacionRowVm builds SectorValues and SectorDisplayValues by repeating an empty string 400 times. Its load loop also runs i from 0 while i is less than 400, reads Source.QtyExpressions at start + i, and falls back when the index is past the array's end. The literal 400 stands for the same thing as the sector window the parent view model pages through. If those numbers ever differ, the row either leaves trailing columns empty or indexes past its collections. I plan to expose the size as a public constant, CubicacionViewModel.SectorWindowSize, and use it in all three places here. A local constant on the row would be simpler, but the parent owns windowing, so the value belongs there.

The bounds logic stays the same. The loop still uses a strict less-than against the collection size, and absoluteIndex is still checked against expressions.Length. Other uses of 400 in CubicacionViewModel and the grid column setup probably need the same swap, and I still need to check for them. A test should confirm that a new row's two collections both have SectorWindowSize entries. It should also confirm that loading a window near the end of QtyExpressions fills exactly that many slots without going out of range.